The mission events system reads the custom resource, win/lose and main camera singletons and writes the custom resource singleton. It does not register that access when the system is created. The system should declare this singleton access up front, so the Entities dependency and safety tracking covers those reads and writes and they do not clash with jobs touching the same data.

The system already holds several cached queries, such as _activeWaveQuery, _battlesQuery and _nextStepTriggerQuery. Its singleton lookups for CustomResourceSingleton, WinLoseSingleton and MainCameraRoot probably build their queries lazily on first use during update. When that happens, the system's read and write set is not known at creation. Job dependencies may not be completed before the main thread touches the data, and creating a query in the middle of an update is unwanted. CustomResourceSingleton needs both a read-only and a read-write query, because the system both reads and modifies it.

I am overriding OnCreateForCompiler, calling the base first and then caching four queries in fields. That keeps the registration in the creation hook the Entities framework expects, and it does not touch the existing OnCreate logic. The field names __query_32 to __query_35 follow an unclear numbering scheme that I keep consistent. Other files in the project gain using Unity.Jobs for related job handling. A test should create this system in a world and confirm that the singleton queries exist after creation. It should also check that reading and writing these singletons during update raises no safety errors while jobs that write CustomResourceSingleton are scheduled.